Re-exporting a presentation to a player after editing it does not work reliably. Files whose content changed end up missing from the player, or the wrong version stays there, because they are treated as both stale and new. After a re-export, every changed file should be present with its new content, and files dropped from the export should be removed.

In the manager's export path, the job builds an upload_list of files to send and a delete_list of files on the player that are considered outdated. A file that already exists on the player but whose content changed seems to land in both lists. The code then schedules uploads alongside taskFollowingDelete, so a delete for that same directory and name can probably run against the freshly uploaded copy. The player loses the file, or the outcome depends on timing. Files that are only new, or only dropped, are not affected, which is why a first export passes.

I prefer pruning delete_list right before the upload loop over changing how either list is built. Any entry whose Directory and Name match an upload gets dropped, because the upload overwrites it anyway. That keeps the fix local and leaves real deletions alone. The matching has to compare both directory and name, so that a same-named file in another folder is still deleted. The test should export a.jpg, index.smil and c.jpg, then edit a.jpg and index.smil and drop c.jpg. It then exports again, waits for completion, and checks that the new bytes are on the player and that /media/c.jpg is gone.